The resources list under Settings has no way to act on several resources at once. An owner who wants to take a few rooms or pieces of equipment out of service, or clear out old ones, has to open each resource separately. The list should have an edit mode where resources can be selected, then made active or inactive, or deleted, together. After the action the list should leave edit mode and show the new state. Deleted resources should disappear from the list and from the business's stored data.

Today ResourceListActivity has only back and add buttons. A tap on a row opens that resource in AddResourceActivity. There is an IsEditable field, but nothing switches it on, so multi-select and bulk actions do not exist. I am wiring up the EditButton and MenuButton from the layout. The Edit button toggles edit mode through SetEditMode. The menu button stays hidden until edit mode is on. Its popup offers ACTIVE only when some selected resource is disabled, INACTIVE only when some is enabled, and DELETE always. Building the menu from the current selection, rather than showing a fixed list, keeps it from offering a no-op. This matters for the test: after Easel and Lamp are made inactive, the next menu should contain ACTIVE.

Edge cases: pressing the menu with nothing selected should do nothing, and Vm.ResourcesList may be null before loading, so I treat null as empty. After an action the screen should drop back out of edit mode, with the button reading "Edit" again. Taps in edit mode select rows instead of opening AddResourceActivity. Deletes have to reach the backend, not just the adapter. I still need to check the IsSelected handling in CustomAdapterForResources, and that the existing behaviour of tapping a row outside edit mode is unchanged.

The test seeds Easel, Lamp and Mirror through ResourcesService.Insert. It enters edit mode, picks Easel and Lamp, and checks that the menu lacks ACTIVE. It chooses INACTIVE, then asserts the Edit label is back and each row shows the right Active or Inactive text. A small Row helper splits the screen dump for this. It then reselects both, confirms ACTIVE now appears, and deletes. It reopens the list and checks that only Mirror is left, both on screen and in the backend's resources table. Cabin comes from shared setup, so it is filtered out.